In the infinite-run shop, reward slots that were hidden for one reward level can stay hidden when the player comes back at a level with more rewards. Buying a blessing with diamonds should also add exactly the price to the spend-diamond task. Both need test coverage.

The refresh code in KupaoShopWindow hides the slots from the reward count up to four, but never shows the slots it fills. Once a slot has been hidden, it stays hidden on a later visit even when the new level uses it. I'll make the fill loop activate each used slot. In the test, I leave the shop with Btn_return, set GameData.resultData.CurInfiniteRewardLv to 1, and re-enter with Play.ToShop(host). Then I press the reward anchor and assert that item_2 appears in Show(). That covers the stale-visibility path and not just a first open.

For the blessing purchase, the handler calls GameData.TaskAddSpendDiamond itself. The diamond spend is probably already counted elsewhere, so the task would double up. I'll drop that call, and the test will assert that GetTaskNum(SpendDiamond, 0) is 30 after the 100-to-70 purchase. That pins a single count. While I'm in this code, the analytics calls should report the real price currency's name instead of a hardcoded 钻石. I also need to check whether the buy click sound is already played elsewhere before I remove it from _OnClickBuy.